The Power BI download data source page has three rough edges. When the connector initialization branch does not run, the rest of the page setup still runs against state that is not ready. Releasing the page leaves dashboard loads running. Rerunning the connection checks can leave the previous error text in the error status. Each should behave cleanly.

In the setup method, the connector combo box is initialized only in one branch. After it, the code always goes on to SetTargetType and SetWorkspaceEnabled from GetAssetResult(). When that branch is skipped, I want the page to refresh its visibility and stop there, so I add an else that calls UpdateVisibility and returns. I should still check what condition guards that branch, to be sure an early return is right in every case it covers. In ReleaseResources, BeginLoading and EndLoading cancel workspace and report loads, but dashboard loads have their own loading state. I call ResetDashboardLoading there too and update the comment to match.

In the connection check, ErrorStatus is hidden, but whatever it last displayed is kept. If it is shown again later, the old exception text can appear. I clear it first with ShowException(null, null, string.Empty), then hide it. Tests should cover four things: the skipped-initialization path returns without setting the target type, release cancels a pending dashboard load, a dashboard callback that finishes after release does not touch the page, and a fresh check never shows a stale error.